The level-playing tests take too long because several of them replay whole levels for near-identical cases that prove the same rule again. The suite should be leaner: every game rule still pinned down by at least one representative case, with redundant level replays dropped, so a full run finishes noticeably faster without losing real coverage.

In this file, WorldSize_ComesFromTheLevelsBounds plays Forest_1, Forest_5 and Forest_11 just to show that CameraBounds.CurrentWorldSize follows the level's bounds. One level is enough to prove that lookup, and Forest_5 with Medium is the middle case, so I turn the theory into a single fact. The kill-score theory runs chains 0, 1, 2, 3 and 7. I keep 2 (15000), which shows the multiplier scaling the score, and 7 (20000), which shows the score stops at the cap. Chain 3 also gives 20000, so it adds nothing over 7, and 0 and 1 only repeat the multiplication. For LossScreen_ButtonsFollowTheEditionAndTheNextLevelsLock, the case (FREE, next locked) is covered by the two that remain. Together they still exercise both layouts, both editions and both buy values.

Each of these cases probably costs a full level start, so cutting them is where the time goes. The same pruning happens in the other test files. Hint checks are folded into TutorialHints_GoOnceTheyAreFollowed, which now goes from Forest_3 into the fun park. The Park helper moves down into ParkTest, because only the park tests use it now. The DataTests checks shrink to the fun-park ticket consistency check and one malformed-record case. What must stay pinned is the scaling multiplier, the score cap, and one edition/lock combination for each layout.